When synchronization applies a property change whose path points at the site's footer, the change does not land on the footer. Footer setting changes coming from the server should update the local site's footer, so it matches the server like other content does.

This action class applies a named property change to a local content item. It finds the target through the inherited GetContent(site) lookup and then sets the value through SetPropertyValue. The footer is special. The helper that builds XPaths already treats the footer as living under the site's content rather than among pages or sidebars. The generic lookup probably goes through the same path-based search and does not resolve a "footer" item type to site.Content.Footer. So footer changes have nothing to land on.

I'll override GetContent in this class instead of teaching every lookup about the footer. When Path is set and its ItemType is "footer", it returns site.Content.Footer. Otherwise it defers to the base. A null Path must still fall through to the base and not throw. The type string has to match the footer's XML element name, which I should confirm. A test should check that a footer-typed path changes the footer's property, and that other or null paths behave as before.